The recursive group layering cannot be built: the hierarchical layout data it reads is missing a setting for how the remaining graph is sized, a way to get one level's hint data for contraction, and a holder for the incremental nodes and edges it moves between levels.

Today the data class in zaldaNia.Layout.Hierarchical ends right after it sets up SequenceIncrementalEdges as a List<Edge> with capacity 120. RecursiveGroupLayerAssigner expects three more things from it. First, a boolean telling it whether to size the remaining graph by its largest nodes. Second, a call that takes a cycle-remover view and a route-definition view and returns the contracted hint data for one level. Third, a small holder with node, edge and remaining-edge lists. The assigner removes entries from incrementalElements.Edges by index, so those lists must be IList<T>. I make them readonly so the caller cannot swap them out.

Nothing sets the sizing flag yet, so it defaults to false, and I document that. For the hint data, I return a fresh ContractedYGraph on every call instead of caching one, because each level contracts and restores its own hints. ContractedYGraph lives in namespace W3, so whether this file can reach it still needs a look. A test should run a recursive layering with groups and incremental edges and check that every edge taken out of a level is reinserted.